Applying supplier payments to a purchase by amount takes a connection and a transaction, but it ignores both. It always opens its own connection and commits its own transaction. A caller that applies these payments as one step of a larger operation cannot roll them back: if the caller's work fails, the payments, cheque and remainder stay stored. The method should use the caller's connection and transaction when they are given. Its writes should then commit or roll back together with the caller's work. With no transaction given, it should keep running on its own as it does now.

The method runs in two phases. It first reads the purchase and its payments through a `ConnectionWrapper` built only from `Configuration.Globales.ConnectionString`. It then does every write inside a `TransactionWrapper` built the same way. The doc comment says outright that `conexion` and `transaccion` are not used. So a caller passing its own transaction gets nothing from it. The writes commit on a separate connection, and the caller's rollback cannot undo them. The fix is to pass the caller's objects down to the two wrappers. I do not want to reshape the method or make callers open their own transaction.

For the read phase I pass `conexion ?? transaccion?.Connection`. A caller who only supplies a transaction still gets its connection used. With both null, the wrapper falls back to the connection string as it does today. For the write phase I give `TransactionWrapper` the connection string, `conexion` and `transaccion`. I still need to check how the wrapper behaves when it does not own the transaction. The `Commit` at the end of the block must not close out work the caller still controls. Disposing the wrapper must not roll back or close anything that belongs to the caller. I should also confirm that reads on the caller's connection work while its transaction is open, since some providers require the command to be enlisted. The doc comment needs updating so it no longer says the parameters go unused, and the block comment needs updating so it mentions the caller's transaction.

The all-or-nothing promise in the comment should still hold. When the caller owns the transaction, a failure in any payment, cheque or remainder insert leaves the decision to the caller instead of discarding the work locally.

A test should open a `TransactionWrapper` and apply payments through it. It should check that the call returns the applied payments, then dispose the wrapper without committing. Afterwards the purchase should have only its original payment, still Programado at its original amount. Elsewhere, a test that saved the credit-note request before processing it probably no longer needs that save. That is worth adjusting alongside, since processing may now do this work inside its own transaction.